When a load is overtaken, stale results win. If the manga list is refreshed or switched to another site while an earlier page is still loading, the late page lands in the new list. If the reader moves to another chapter while one is loading, the late chapter replaces it. A replaced load should change nothing. Tests need a way to hold requests midway to prove this.

The shared test base lets tests set the HTTP handler, but the only way to stall a request sits privately inside the read tests. That handler is HeldImages, and it holds every request whose path ends in ".png" until released, which serves only the cancel-download test. The new tests need to stall other requests. The browse test holds everything sent to one site's host while a refresh and a site switch happen. The reader test holds a chapter page while the next chapter opens from its download folder. So I am moving the handler into the shared base as a sealed nested class that subclasses SitesHandler and takes a predicate on the request Uri. When the predicate matches, it awaits a Release TaskCompletionSource, using WaitAsync with the cancellation token so a cancelled load still unwinds. It then forwards to the base SendAsync.

The existing cancel test keeps its behaviour by passing a ".png" predicate. In the list view model, LoadData and LoadMore capture a load version and drop any result whose version no longer matches. A stale LoadMore failure must not turn off paging. The tests should assert that the list still shows the newer site's entries, that IsLoading is false, and that further paging adds no duplicate names. They should also check that the reader keeps the downloaded chapter's own file.